In the validation routine that checks each item line of the COTEPE 09 file, the parsed emitter record sits in a variable named only `obj`. A reader working through the CNPJ, CF/DF, modelo and série checks has to look back to learn what it holds. This matters more because the record is never returned and exists only to be checked. I would like the variable to carry a name that says it is the emitter data, so the checks read clearly. This is part of a wider readability cleanup. Validation behaviour and error messages must stay exactly the same.

The routine builds a `TOCotepe09Item` from fixed positions in `linha`. It pads the CNPJ and IE to fixed widths and reads the modelo, série, note numbers and amounts. The comment above it says the object is parsed only for validation and is not returned to the caller. The code then checks the CNPJ with `BOUtil.ValidarCNPJ` and the CF/DF with `BOUtil.ValidarInscricaoEstadualDF`, and after that checks that `DES_MODELO_FISCAL` and `NUM_SERIE_FISCAL` are not empty. Each failure appends a message to `msgErro` and returns false. The only trouble is that the variable is called `obj`, which tells the reader nothing about it.

I'll rename it to `emitente`, matching the wording in the messages ("CNPJ da emitente", "CF/DF da emitente"). I thought about dropping the object and checking the substrings directly, since it is never returned. But the object gathers the padding and trimming that the later checks depend on. The comment already says the modelo and série fields are trimmed, so a blank field counts as empty. Removing the object would mean repeating that logic or risking a change in behaviour. A rename keeps everything else exactly as it is. It fits the same cleanup in nearby files: `ie2` becomes `peso`, `Ex` becomes `ex`, `hashArquivoBase64` becomes `hashArquivoHexa`, and fully qualified `System.` type names are shortened.

Every use of `obj` in this block has to change together. That covers the object initializer, the two validator calls, the two `String.Format` arguments and the two `.Equals("")` checks. One check between the CF/DF and modelo checks also sits in this block, and I still need to look at whether it reads `obj`. If any use is missed, the build fails. It cannot silently misbehave unless another variable named `emitente` already exists in scope, so I'll confirm that it doesn't. The message texts, the `Substring` positions and the early returns stay unchanged.

No behaviour changes, so there is nothing new for a test to cover. Existing tests, or a quick check, should confirm that a line with an invalid CNPJ, an invalid CF/DF, a blank modelo or a blank série still yields the same `msgErro` text and false. A valid line should still pass these checks.